The query log the site writes to `test.txt` does not reliably end up in the web root, where the query analyzer page and our tests look for it. Every request-time writer and reader should resolve it to the same file in the application's root folder.

Two places in this file, and the reader and clearer in the BloodBank page, build the log path the same way. They call `Server.MapPath(@"~\")` and glue `"test.txt"` onto the result by string concatenation. That depends on `MapPath` accepting a backslash in a virtual path and returning the root with a trailing separator. That is probably host-dependent. If the separator is missing, the name fuses onto the folder name and the file lands beside the root, not in it. Only the `HttpContext.Current` branch builds the path this way. The `ApplicationPhysicalPath` fallback does its own thing, and I leave it as it is.

I'll pass the whole virtual path, `"~/test.txt"`, to `MapPath` and let it join the pieces. I won't switch to `Path.Combine` on the mapped root, because that still relies on the odd `~\` form. The same edit goes into both methods here and both BloodBank handlers so that writer and readers agree. A test should refresh a page that logs a query, then read `test.txt` from the site's source root and find the logged SQL there.